In the FTP browser, files listed in the Unix format with a time of day instead of a year (recent files, e.g. "Mar 5 14:32") get the wrong date or fail to parse, because the time lands in the year slot. Such entries should show the current year and their real time. Also, a failed upload currently gives the user no feedback, so a message should say it failed.

ConvertFTPDTToFileDT builds a "month/day/year time" string and parses it with DefaultCulture. On the Unix path the time is always 23:59, and the years argument is taken as is. But a Unix-style listing puts a time of day, like "14:32", in the year column for recent files, so the result is something like "3/5/14:32 23:59", which parses badly or not at all. Once the month switch has run, I check whether years contains a colon. If so, I move it into time and use DateTime.Now.Year as the year. This is the smallest fix and leaves the DOS path and the month mapping alone. One edge case: a file from late last year seen early in January gets this year, so its date is in the future. I accept that for now, but it may need a follow-up. I also update the doc comment.

Separately, the upload handler ignores the return value of UploadFile. I probably need to confirm that it returns a bool indicating success. If so, I show "Upload failed." when it returns false. Tests should check that "Mar", "5", "14:32" gives the current year at 14:32, and that a four-digit year still gives 23:59.